The chain-of-command support for EVVINEXBoxFolderItem declares one delegate type per property: ObjectType, Id, Etag, Name, Description and Parent. Each of these types is named with a "Handler" suffix, although the types are plain delegate signatures that take the instance and the current value and return a new value. They are not event handlers. The name suggests event wiring, which confuses anyone reading or extending this class. The delegate types should carry names that say what they are, and the helper's per-property lists should keep using them consistently.

The class nests six delegate types. Five of them take an EVVINEXBoxFolderItem and a string and return a string: DescriptionHandler, EtagHandler, IdHandler, NameHandler and ObjectTypeHandler. The sixth, ParentHandler, takes the item and an EVVINEXBoxFolderItemParent and returns an EVVINEXBoxFolderItemParent. The nested EVVINEXBoxFolderItemCoCHelper keeps a static list for each of these types, each with a capacity of 4 and paired with a List<System.Type> of the same size. It also has an appliesTo check that takes an instance and a Type. The lists probably hold the chain-of-command wrappers registered against each property.

The trouble is only in the naming. A "Handler" suffix reads like an event handler, yet these types are wrapper signatures that receive the incoming value and return a new one. I want to rename all six to a "Delegate" suffix, giving DescriptionDelegate, EtagDelegate, IdDelegate, NameDelegate, ObjectTypeDelegate and ParentDelegate. I will leave their parameter lists and return types exactly as they are.

I could also rename the helper's fields, or fold the paired type lists into one list of tuples. That would widen the change, though. The static fields are public, and the appliesTo and invocation code refers to them by name. Only the type names are misleading, so I will keep objectTypeList, idList, etagList, nameList, descriptionList and parentList, along with their *TypeList companions, untouched. Each list's generic argument has to move to the new delegate name, or the helper stops compiling. Since the signatures do not change, any lambda or method group assigned to these lists still binds the same way.

The edge case I care about is external references. The types are public and nested in EVVINEXBoxFolderItem, so any other code that names EVVINEXBoxFolderItem.IdHandler or one of the others will break. I need to search the whole project for each old name and update every hit. I should also check whether anything builds these names from strings or through reflection, for example a generator or registration routine that appends "Handler" to a property name. A search for plain text would miss that kind of use. ParentDelegate also needs separate attention, because its signature differs from the other five and a rushed rename could mix it up with the string-based ones.

Tests do not need to cover new behaviour; they should show that none changed. A test should register a wrapper through each list, for instance a Name wrapper that appends text, and confirm the property returns the wrapped value as it did before. It should do the same for Parent, passing an EVVINEXBoxFolderItemParent through. A compile-level check matters too: each list's element type should equal the matching nested delegate type, so no list is left behind on a stale name.